The scene-building code makes many placeholder prefabs that each carry just one component, a particle system or a mesh renderer. Each file does this its own way. One has a private helper for particles, another has one for hats, and others spell out the setup lambda inline. The effects prefabs are created first and then moved under the managers object in a separate loop afterwards. I want one shared way to make such a blank-art prefab, optionally under a given parent, used the same way everywhere. That way adding or changing a placeholder is one short line and behaves the same in every scene.

Right now `Prefab(name, setup)` makes a root object with `Make(name)`, runs the setup, and switches it off with `SetActiveRecursively(false)`. Almost every caller passes the same kind of setup, `go => Add<ParticleSystem>(go)` or `go => Add<MeshRenderer>(go)`. On top of that, this file has a private `Particles` helper that wraps the same thing and pulls out the component. The level file has its own `HatPrefab`, and the specials file writes the lambda out for the flying bottle. In the boot scene the seven `EffectsManager` prefabs are built at the root and then reparented in a `foreach` that sets `transform.parent = managers.transform`. The hit effects for `CharacterFxManager` are reparented one at a time in the same way. So there are three near-copies of the same idea, plus a second step that is easy to forget.

I'll give `Prefab` an optional `parent` and pass it through to `Make(name, parent)`, so the object is created in the right place from the start and the reparenting loops can go. Then I'll add a generic overload, constrained to `Component`, that builds a prefab with one `T` added on the root. That covers both particles and meshes, so `Particles` and `HatPrefab` both fold into it. I'm not adding a separate particle helper that returns the component. The only caller that needs a `ParticleSystem` is the hit-fx list, and calling `GetComponent<ParticleSystem>()` there is clearer than keeping a second helper around. The plain `Prefab(name, setup)` form stays for prefabs that need more than one component.

While I'm in this file, I'll clean up the path walker. It currently reassigns `t` and then writes `t.localPosition` back to itself whenever the child already existed. That gives the right result, but it reads as if existing nodes were being moved. I'll restructure it so that only a newly made child gets its local position set to zero, and existing children are left untouched. The behaviour should be the same; the intent is just plainer.

There are a few things I still need to check. `Make(name, parent)` with a null parent has to behave like the one-argument `Make(name)`, because the level and specials callers leave the parent out. Creating a child under a parent may also place it differently from reparenting it afterwards. That matters little for inactive placeholders, but it is probably a small change in local transforms. The order of setup and deactivation is unchanged, so managers still receive switched-off prefabs. Outside this file, the level file's hat, hair and mustache prefabs and the specials file's bottle prefab switch to the generic form, and `HatPrefab` is deleted.

A test should build the boot scene and check a few things. Each effects prefab, including every hit-fx entry, should be a child of the managers object, inactive, and carry a `ParticleSystem`. The hit-fx lists should hold non-null components. The hat, hair, mustache and bottle prefabs should be inactive and have a `MeshRenderer`. For the path lookup, a missing segment should be created at zero local position, and an existing segment should keep its position.